The XML doc comments in DemoSceneManager, and in related panel scripts such as RolesPanel, are written as single-line summary tags that open and close on the same line as the text. The rest of the codebase uses the multi-line form, where the summary tag, the description and the closing tag each sit on their own line. This mismatch makes the files look inconsistent, and it adds noise when other edits touch nearby code. The wanted outcome is that every summary comment in these files uses the multi-line layout. No behaviour should change.

In DemoSceneManager, every summary comment is a one-liner with the Chinese description sitting between the opening and closing summary tags. This covers the two public flags isRotate and isRotateAlways. It covers the camera helpers LookRole, CameraMoveLeft, ToggleCameraAni and SetChoiceWeapon. It also covers the model helpers SetChoiceRole, ShowRoleUpgrade, ClearPos, rotateModel, rotateAlways and rotateModelAuto. RolesPanel uses the same compact form on Show and ShowMidBtnDelay. The comments are accurate. The only problem is their layout, which does not match the block style I want across the project.

I'll expand each comment in place. The opening tag goes on its own line, the description goes on a line below it with the same triple-slash prefix, and the closing tag goes on a third line. I keep the description text exactly as it is, including the full-width punctuation and inline identifiers such as PrevBox.CreateWeapon, isRotateAlways and weaponId. That way the IDE tooltips read the same as before. I won't reword, translate or add param tags. Doing so would turn a formatting pass into a content review and make the change harder to check.

I also considered leaving the code alone and relying on an editor setting or formatter. C# formatters generally don't restructure XML doc comment layout, though, so an explicit edit is the reliable route. It also keeps the result visible in source control for anyone reading the files without the same tooling.

A few details need care. The indentation of each new line must match the member it documents. The comments on isRotate and isRotateAlways sit at field level, so they still have to attach to the right field with no blank line in between. Lines that are not summary tags, such as the HowinInspectorLabel attribute on rotateDamping, are not doc comments and stay as they are. I need to sweep the other files in this batch for the same one-line pattern so the result is uniform rather than half-converted. RolesPanel is one of them. Any other panels still need a look.

Nothing else should change. The method bodies stay the same, including the bounds check in SetChoiceWeapon that nodeIndex is at least 0 and below weaponCamPos.Length, the sign flip in rotateModel, and the autoDegrees assignment in rotateModelAuto. Signatures and default parameter values stay the same too. The edit touches only the comment lines.

For verification, no behavioural test applies. The checks are that the project still compiles, that any generated XML documentation carries the same summary text for each member, and that hovering a method like ToggleCameraAni in the IDE shows the same description. A quick search for the opening and closing summary tags on the same line, limited to these files, should come back empty afterward.